In the reconnect handler of the session class, one local variable holds the log target for the reconnect segment, and it is called just `f`. It starts as a `java.io.File`, may be replaced by a `FileStream` or by a file in the previous log's directory, and is then passed to `session.logging`. The single-letter name hides that role and makes the block hard to follow. Give it a descriptive name without changing behavior.

The block builds a default reconnect file name using `getDefaultFileName(true, "_reconnect", "slo", session.sw)` and stores it in an `System.Object` named `f`. If `session.logFile` is set, `f` is rebuilt in the same directory as the existing log. When the old log is a `System.IO.FileStream`, `f` becomes a new `FileStream` opened with `OpenOrCreate`. When it is a `java.io.File`, `f` becomes a `java.io.File` under its parent. Either way `f` ends up as the second argument to `session.logging`. Because the variable changes type across branches and is cast back with `((java.io.File) f).getName()`, the name `f` says nothing about what it holds. I'm renaming it to `reconnectLogFile` and keeping it an `Object`, since both branches really do assign different types.

This is a rename only. Every use is inside this block: the declaration, the two reassignments with their casts, and the `logging` call. No other code can see the local, so nothing else has to change. I'm not touching the casts, the branch order or the `OpenOrCreate` mode. Changing the declared type would break the `FileStream` branch. No test needs to change. The existing reconnect behavior, where the segment is written next to the previous log for both log-file kinds, should still hold afterward.